When the template wizard cannot add the Syncfusion assemblies to the project, for example because the chosen Syncfusion version is not installed, the error is swallowed. The status bar still reports that the Syncfusion items were added successfully. The failure should reach the user, and the status bar should report it instead of claiming success.

Today the reference-adding method near the end of the wizard catches every exception with an empty handler, so a failure deep inside it silently disappears. The outer block that adds the references does have a catch that shows a message box, but it never hears about that failure. After that, RunFinished always sets the status bar to "Syncfusion items have been added successfully." That is misleading when references were never added. I'll rethrow from the empty catch so the error reaches the outer handler. I'll also set a new field, _referencesNotAdded, in that outer catch. RunFinished will then pick between the success text and "Syncfusion assemblies could not be added to the project reference."

Rethrowing is better than removing the try entirely, because it keeps the structure in place. A test should show that AddAssembly, when invoked through reflection with the version's registry key deleted, throws TargetInvocationException.

Separately, the project-path lookup in another file dereferences pJItem without checking it, so I'll guard against null there.